The per-stage scheduled-reassignment step still asks the workflow engine for the old generic reassign operation. Elsewhere, scheduled reassignment now runs as the delegation operation. This step should do the same, so scheduled reassignment behaves the same at stage level and at run level.

Today the loop walks the rows of INPUT_STAGES and parses each STAGE_ID. For every stage where IsScheduledReassignAvailable (called with -1 as the last argument) returns true, it calls WFOperations with Operations.ReAssign. A result of -1 counts as failure: the last baton message goes into errMsg and is replaced with workflow message 110. The workflow operation names are being moved to the RUN_* and similar scheme. The run-level scheduled reassign call is moving from ScheduledReassign to RUN_DELEGATION, so this stage-level call should use RUN_DELEGATION too.

I could keep ReAssign as an alias, but the old names are probably being retired, and mixing names would blur which engine path runs. I leave the guard, the -1 comparison and the message-110 substitution exactly as they are. I still need to check that RUN_DELEGATION accepts the dataset filled by IsScheduledReassignAvailable for a single stage. A test should show that an available stage goes through the delegation operation and that a failure still gives message 110.